The rights query (ADRi) runs in two places. One is the Vitale-card path in vbcartevitale.appel_adr. The other is the patient screen's Nouveau dialog. Both still go through the old in-project call and its own structure. The teleservices library now owns that query and its state. These callers should use it, so that the answer in ADR_infos and the state in statutAdr come from one place.

Today appel_adr builds an appelAdrStructure from the Vitale card: the NIR and its key, and the chosen beneficiary's birth date and other fields. It marks the call as asynchronous with forcerAppelDuService set, and hands it to the local AppelerAdr. The answer comes back later through retour_adr. The teleservices library now exposes the same query as Teleservices.accesAdr.AppelerAdr, and that query takes AppelTeleserviceStructure. The module-level statutAdr, erreurAdr and texteErreurADR are becoming properties that forward to Structures_publiques_services. So whichever query runs, the state callers read is the one the library sets. Keeping the local call would leave two implementations that could drift apart.

I am switching the declared type and the constructor to AppelTeleserviceStructure. I keep the same field assignments, which I assume have matching names; the compiler will tell me if not. I call the library's AppelerAdr explicitly, so the old local name does not resolve by accident. FrmNouveauPatientAdr needs the same change in its synchronous path, because it reads statutAdr right after the call. A test should pin down that a synchronous query for a typed-in insured fills ADR_infos and reports Succès. I should still check that asynchronous mode still goes back through retour_adr.